When a list is saved using a view-based filter, the detail query for the second list entry is built from the raw Filter_String rather than from the WHERE clause already set on the first entry. As a result, the second table's rows can be selected under a different filter than the main rows, and saved or exported data gets out of step. Both entries should be restricted by the same condition.

Right now, when MySaveDataToDatabaseForList[1] gets its WHERE_String, the code wraps the view in an "IN (SELECT IDFieldName FROM ...)" subquery. On Compact Edition the view's declaration is first read from OA_Views and inlined as a derived table aliased ViewName. On other databases the view is queried by name. In both branches the inner filter comes from GlueWHERE(Filter_String). The primary entry, MySaveDataToDatabaseForList[0], already has a WHERE_String that is probably derived from Filter_String earlier in this method, possibly with extra conditions or normalisation. When that differs from the raw Filter_String, the ID set used for the second entry no longer matches the rows selected for the first. The fix is to feed MySaveDataToDatabaseForList[0].WHERE_String into GlueWHERE in both branches, so the detail entry follows the primary one exactly. I keep the two branches and the ORDERBY alone.

One thing still needs a look. If WHERE_String on entry 0 already starts with "WHERE", GlueWHERE has to handle that without producing a doubled keyword. An empty string must also still give an unfiltered subquery. I also need to confirm that entry 0's clause uses column names the view exposes.

A test should set a filter where entry 0's WHERE_String differs from Filter_String. It should then check that both entries select the same ID set on both the Compact Edition and the standard database paths.